The test that checks a busy installer answers a status request covers only the easy case: the same Assistant that started the installer asks it. It misses the case that matters in the field. The Assistant is closed or restarted while an installer is still downloading, and a later Assistant has to find that installer again. In that case the installer has to keep working with nobody listening, reconnect when a new Assistant comes up, answer its status request by naming its product again, and still report how the run ends. That path needs to be covered so that regressions show up.

Today `A_busy_installer_answers_the_status_request` builds one `AssistantHost` and starts an install of a 320_000-byte file served with a 250 ms slice delay. It waits for installation progress, then calls `RequestActiveClientStatuses` on that same host. It expects at least two `ProcessStarted` messages for the id and a final `ProcessFailed`. The installer's connection to the Assistant never drops, so the test says nothing about an installer that outlives its Assistant and must be picked up by a new one.

I'll turn it into `An_installer_outlives_its_Assistant_and_answers_the_status_request_of_the_next`. The first host lives in its own `await using` block. It starts the install, waits for progress, and is then disposed, which probably tears down its pipe server. After that there is a six-second gap with no Assistant listening while the download goes on. Then a second host is built on the same `RecordingIpcServer.InstallerPipeName`. I take its `IIpcServer`, start it explicitly and poll `IsClientConnected(id)` until the installer has reconnected. Only then do I send the status request. Restarting the server inside one host would be simpler, but it would not show that a fresh Assistant, with none of the first one's in-memory state, can find the installer. For `IIpcServer` I need the `ZENLELIX.Core.InterProcessCommunication.Interfaces` using.

Timing is the edge case. The download must still be running after the first host is disposed, the six-second pause and the reconnect, or the installer may finish before anyone asks it. So I raise the file to 800_000 bytes and keep the 250 ms slice delay. The messenger from `ListenToInstallers` must span both hosts, so I create it before the first one. Polling for the connection rather than sleeping keeps the status request from going out before the installer is back.

The test should pin down three things. The installer reconnects to the new server. It answers the new Assistant's request by naming its product again, so there are at least two `ProcessStarted` for the id; the comment that the first report came at start-up still holds. Its last message is still `ProcessFailed`. Before, the test only waited for that final state. Now I keep the returned messages and assert with `Assert.IsType<ProcessFailed>` that the last one for the id is the failure, so the outcome is stated in the test and not only implied by the wait not timing out.